The test suite repeats the same block that runs pdftotext on a saved PDF and reads its UTF-8 output in many places. Some copies use column layout and some do not, and only some delete the PDF afterwards. I want one shared way for tests to read a PDF's text, so they all behave the same and leave no files behind.

Here the helper saves the item to PDF and returns early if no file exists. Otherwise it starts pdftotext with "-enc UTF-8" but no -layout and reads standard output as UTF-8. It waits for exit, then joins the non-empty pieces split on space, newline and carriage return. Unlike most other copies, this one does not call File.Delete itself. I still need to check whether the finally block removes controller.Path. If it does, a second delete of a missing file is harmless, because File.Delete does not throw for an absent path.

I am replacing the block with a single static helper in the shared test utilities. It takes the file and a layout flag, so the copies that pass -layout and the ones that don't keep their own arguments. This call site passes false. The helper always deletes the PDF after reading it. That is a small change here, and it is what the other callers already did. With the block gone, the System.Diagnostics and System.Text usings are no longer needed and can go. A test run should show the extracted text is unchanged, the empty-file early return still works, and no PDF is left on disk.